The round-trip test for saving and reading back a project's area data uses the easy path: it passes no floor name and turns area renaming off. That is not how ProjectService calls the data layer. ProjectService passes the floor name when it differs from the plan's, and it renames areas by usage type, because IsRenameAreaByType is on by default. So a break in floor-name storage or in area-type renaming would go unnoticed. The test should use the real inputs and check both results. Test setups should also stop creating a Revit BasePoint by hand, since that step is no longer needed.

Right now the test builds a schema with an "Annex" building. It saves plan data with an empty floor name and area data with the rename flag set to false. It then checks scale, building number and id, usage code, AreaByUser and Asset. That proves the stored fields survive. It says nothing about the two things ProjectService does when saving: sending a floor name where it differs from the plan's, and renaming the area by its type. Those paths are the ones most likely to touch the Revit document, so they are the ones worth covering.

I'll make the calls look like ProjectService's. I'll pass "Ground floor" to SaveAreaPlanData and true to SaveAreaData, and add a short comment saying why. I'm not adding a separate test, because the save-then-read flow is the same. Extending the existing tuple assertion to include readPlan.FloorName keeps the plan check to one line. For the rename, the useful check is on the document itself. After saving, the area element's AREA_TYPE parameter should read "Residential", the name of the usage type with code 1 that the test already uses. One thing needs a look: whether AREA_TYPE is the parameter the rename really writes, or whether a name parameter would be the better target.

The explicit new BasePoint(_doc) in this constructor, and the matching line in the other setup helper, can go. Probably the test document now supplies a base point itself, or the code under test no longer depends on one. I still need to confirm which, so that nothing else quietly relies on that element existing. The test should pin down three things: the floor name persists when it differs from the plan, the existing fields still round-trip with renaming on, and the area's type parameter ends up set.